The building project code fails to compile against the current clsEDPType and clsEDPInput definitions. It still uses the old dimension names OneDimensional, TwoDimensional and NotAnArray, and other files have their own old names. The EDP dimension members need to say what they mean: one entry per level, one per level plus one, or a single value. Old project files that carry only a legacy drift array also need to load into the group users now see as "Story Drift Ratio", not "Drift Ratio". Loading, saving and reloading the sample projects should then work, and drift data should be reachable by that group name.

This file sizes every EDP array from its type's Dimension. It happens in two places: when a new array group is created from NumFloors, and when floor heights change and each existing array is resized from HeightArray.Count. OneDimensional gives one entry per floor, TwoDimensional gives floors plus one, and NotAnArray gives a single entry. Those names describe nothing about the count, and the other EDP input classes use other names for the same values: OneDimension/ZeroDimension in one, Story/Floor/Building in another. The enum is being settled on NumLevels, NumLevelsPlusOne and SingleValue, which name the entry count directly. Every comparison here has to move to those names, or the build breaks.

I am renaming in place rather than adding a helper that maps a dimension to an entry count. It is tempting, since the same three-way branch shows up in both methods of this file and probably in the others. But this task is only the rename, and the edits need to match the parallel edits in the other input classes. The mapping stays exactly the same: NumLevels goes to the level count, NumLevelsPlusOne to that plus one, SingleValue to 1. I need to check that I don't swap these. In the directions class, the old Story case moves to NumLevelsPlusOne and the old Floor case to NumLevels, so a careless find-and-replace there could invert the counts.

The legacy loading path reads an old drift node, creates a group if none exists, fills it from a CSV string, and then reads a separate node into its DispersionValue. That group is currently keyed "Drift Ratio". I am changing the group name to "Story Drift Ratio" in all four places: the existence check, the creation, and both lookups. If I miss one, GetArrayByEDPGroupName returns nothing and the dispersion assignment fails. The EDP type is still fetched with GetEDPTypeByName("Drift Ratio"). The type name and the group name are separate concepts, and only the group label changes.

A test should load both shipped sample projects, save them, and load them again. It should then assert that the arrays under "Story Drift Ratio" exist and have the expected NumEntries, which shows the rename mapping is right. The drift values read back through GetEDPData should be equal after the round trip. A legacy file with no group names should land its drift data and dispersion under "Story Drift Ratio".